The tenant details page's hand-written render code is hard to read. The injected user-state service has an odd, underscore-prefixed name that doesn't match our property naming. The grid layout calls wrap every row, column and span number in a nullable-int cast that adds nothing.

I want this tidied to read like the rest of our components. Nothing visible should change: the header and row items keep their grid positions, and the edit button stays enabled only for users with the EditTenantInfo permission. The goal is easier upkeep, not new behaviour.

The page declares its injected IAuthorizedUserStateService as a private property named _autoAuthorizedUserStateService. That is a field-style name with an unclear "auto" prefix. Its only use is in BuildHeaderItems, where it decides the Enabled attribute of the edit button through HasPermission(typeof(EditTenantInfo)). I'll rename it AuthorizedUserStateService, in PascalCase like an ordinary injected property, and update that one call site. Because it is private and injection binds by attribute rather than by name, nothing else should depend on the name. A quick search for the old identifier is still worth doing.

The GridLayoutItem attributes pass literals and the row argument through an explicit (int?) cast: Row, Column and ColumnSpan in BuildHeaderItems, and Row in AddRowItem. I want to drop these casts. The real question is whether that changes what the component receives. With or without the cast, the value goes through the object-typed AddAttribute overload and gets boxed. A non-null int? boxes to a plain boxed int, so the stored attribute value is the same either way. Setting it onto a nullable int parameter on GridLayoutItem should still work, since a boxed int unboxes into int?. None of these values can be null: they are constants or a non-nullable int parameter, so no null case is lost.

I'm not changing the sequence numbers, the attribute names or the ChildContent fragments. Keeping the sequence numbers stable matters for diffing. I'm also not reshaping this into Razor markup. That would be a larger rewrite with more risk than this cleanup warrants.

A test should render the page with a loaded model and check three things. The header items still land in row 1, one spanning five columns from column 1 and one at column 6. Rows built by AddRowItem get the row number they were given. The edit button is enabled when the mocked service grants EditTenantInfo and disabled when it does not. That last check also confirms the renamed property is still injected.